In a UIMix text, a {Mg:...} message piece can be set to fire on OnClick, but tagging a piece with OnRelease does not fire on the release. Pieces tagged OnRelease should send their message only when the press ends, and not on a click or on the press itself. This lets mixed text carry release-style buttons like the rest of the UI.

Today a {Mg:trigger,method,args} entry is turned into a UIButtonMessage on the generated child piece. It targets the UIMix itself when no massageTarget is set, and the arguments are passed along; the existing test pins that clicking Child_0_0 yields "Child_0_0:a,b". A trigger name that UIButtonMessage does not know throws ArgumentException. Whatever turns the trigger name into a UIButtonMessage trigger probably does not yet map OnRelease, or the button does not act on it. I want to reuse UIButtonMessage's own trigger set rather than add a second dispatch path inside UIMix. That keeps the unknown-trigger check working as it does now. I still need to look at how the trigger string is parsed and whether UIButtonMessage handles OnPress(false) for its release trigger.

The test extends the existing text with a third piece, {Mg:OnRelease,Go,c}z, which becomes Child_0_2. It sends OnClick, then OnPress true, then OnPress false to that piece. Only "Child_0_2:c" may be appended after the first entry, so the click and the press-down must not send.